The SdlConferenceTypes branch of the active-flag update copies pSelectedID into a local conferenceID that is used only once. The extra variable adds noise to an already nested block. Readers should see the matching condition directly against the selected id, with behavior unchanged.

In the SdlConferenceTypes special case, the code assigns pSelectedID to an Int32 local called conferenceID. It then loops over lConTypes.ConferenceTypes and compares each ConferenceTypeID to that local. Nothing else reads conferenceID, and nothing reassigns pSelectedID in this branch before the comparison. The local is a pure alias. It makes a reader wonder whether a conversion or change happens in between, when none does.

I will delete the local and compare ConferenceTypeID to pSelectedID directly. The loop, the null check on ConferenceTypes, and the setting of IsActive on the match all stay as they are. The comment says a missing id falls back to the generic UPDATE, and that path is untouched. No other code changes. A test should confirm that toggling IsActive on an existing conference type still updates the matching entry, and that an unknown id still reaches the generic update path.